The quest state model used by the server and quest data now has only two finished states: done with the reward not yet claimed, and reward claimed. The mission window still checks the old three states (submitted, completed, finished), so it no longer matches the data. Progress bars, new-player guide arrows, and the guide-tab choice react to states that are never sent. The window should follow the new states: a done-but-unclaimed quest shows a full bar and points the guide at the reward button, and a claimed quest points at the close button. Condition text should also cover the full, now larger, set of completion types.

The mission window branches on `QuestState` in several places. The progress-bar code forces `nRate` to 1.0 for `Submmited`. The guide-tab lookup returns a tab when the guide quest is `Submmited` or `Completed`. `ShowNewGuideArrow` attaches the arrow to the reward dock for `Submmited`, and to the close button for `Completed` or `Finished`. The step-change handler detaches and rebroadcasts the arrow for `Submmited` or `Completed`. After a reward-claim reply, the window calls `ShowNewGuideArrow` with `Finished`. The quest state enum is being reduced to `UnAward` and `HaveAward`, so none of these comparisons will compile or mean anything.

The mapping follows from what each old state meant in this file. `Submmited` was "done, reward button available", and that becomes `UnAward`. `Completed` and `Finished` both led to the close-button arrow, so they merge into `HaveAward`. Where the old code listed two states that both map to `HaveAward`, the check collapses to a single comparison. Where it listed `Submmited` together with `Completed`, it becomes `UnAward` or `HaveAward`. That keeps the guide tab and the arrow detach reacting to both "done" states as before. I keep the numeric checks against `(byte)` casts of the enum, because the state is still stored as a byte in `m_nState` and in `m_GuideQuestState`.

I could keep the old names as aliases on the enum to avoid touching this file. That would keep three names for two states and hide the fact that `Completed` and `Finished` no longer differ. Renaming them at each use is clearer. The reward-claim reply should pass `HaveAward`, because the server has just confirmed the claim, and that routes the arrow to the close button as `Finished` did.

The condition-text loop is a separate need. It currently walks `Quest_Complete_Type` from `Quest_Complete_None` up to, but not including, `Quest_Complete_Num`. The complete-type enum probably now has music-related types after the quest ones, ending in `Music_Complete_MusicMax`. The loop should run up to that bound so those conditions get listed too. `qDoc.GetComplete(c)` is already null-checked, so types with no condition on a given quest are skipped, and the wider range is harmless. I still need to confirm the enum ordering in the other file. The comments here still mention Submmited, Completed, Finished and Num, and they should be brought in line.

To test this, a quest in `UnAward` should show a full progress bar regardless of its counters and put the guide arrow on the reward dock. A quest in `HaveAward` should put the arrow on the close button. Claiming a reward should move the arrow to the close button. The guide-tab lookup should select the tab for both states. A quest that has a music completion condition should have it listed in the condition text.